The settings object reports fixed placeholder values instead of what was actually applied. Read the Contours property after setting contour colours and every colour comes back as "#FFFFFFFF". Read Compass after configuring it and you always get the default radius, left-top position and stock colours. Anything that reads these values back gets the wrong answer and then writes it back, which quietly resets the user's colours and compass layout. This affects partial updates, display snapshots and recovery. The wanted behaviour is that these getters return the last contour colours and compass configuration that were set, falling back to the current defaults only before anything has been set.

Today the Contours getter in EncSettings reads the three depths from the native object through SafetyContour, ShallowContour and DeepContour. Those depths are real, but every colour slot is hard-coded to "#FFFFFFFF". The Compass getter is worse: it builds a CompassSettings from literals (30.0f, ScreenPosition.LeftTop, "#000000", "#FF0000", "#0000FF") no matter what was configured. The setters all pass through to the native NativeEncSettings, so the engine itself has the right state. The trouble is that it offers no getter for these colours or for the compass configuration, so the managed side has nothing to read them from.

The fix is to remember the last values on the managed side. I'll add a tuple field for the compass and three string fields for the contour colours, starting with exactly the literals the getters return today, so nothing changes until a setter runs. Every write path has to update them. For contours that means the Contours setter plus SetSafetyContour, SetShallowContour and SetDeepContour. For the compass it means the Compass setter and the explicit compass setter method that takes radius, position and three colours. If I miss one path, the getter goes stale again depending on which API the caller used. I could query the native object instead, but there is no call for it. I could also drop the depths into the cache, but the native getters for depths already work, so I'll keep depths coming from the engine.

On edge cases: I'll store the colour strings exactly as the caller passed them rather than round-tripping through ColorUtil, so a reader gets back the same text. I'll update the cache only after the native call returns, so if HexToArgb or the native call throws, the cached value doesn't claim a colour that was never applied. SetCompassVisibility only toggles show, so the cache doesn't need to change there. The show flag isn't part of CompassSettings anyway.

Other code depends on this. Partial updates such as a SetCompass command with only Radius, or a SetContours with only ShallowDepth, probably read the current settings to fill in the untouched fields. With placeholder getters they overwrite colours with defaults. ChartContext snapshotting can now capture contour colours from Contours along with land and coastline colours and map/chart visibility. It should also restore width and height, which belongs in that file.

Tests should set all five compass fields and all three contour colours, then apply a partial update (radius only, shallow depth only) and assert that every untouched colour and the position survive. A snapshot-recovery test should assert that contour depths and colours come back after being changed and then restored.